The private helpers that build the theme settings on instance3 have opaque, inconsistent names such as ApplyListViewDefaults2, ApplyWeekRangeDefaults and ConfigureItemSettings3. They don't say which theme or which settings they fill, so they are hard to navigate. They should get one descriptive naming scheme per theme.

The two helpers in this file each replace a settings object on the shared static instance3 and then fill it from scratch, so running either one twice gives the same result. Nothing is wrong with that behaviour. The names are the problem. A numeric suffix like ApplyListViewDefaults2 and the mix of Apply, Configure and Init prefixes across helpers hide the fact that all of them build one theme in a fixed order. I'll rename them InitializeSilverListViewSettings and InitializeSilverWeekRangeSettings. That matches the Silver prefix the sibling helpers get, where the orchestrator becomes InitializeSilverTheme and ConfigureItemSettings3 becomes InitializeSilverItemSettings.

Renaming could have waited for a larger restructuring. But the order-dependent comments, like "replaced before being filled", rely on the call sequence staying readable, and a plain rename keeps behaviour unchanged. The methods are private, so the only callers should be inside the class. The orchestrator's calls and its comments that name helpers must change too. I should also check that the doc comment calling this the "black theme", while the new name says Silver, won't confuse readers. A test only needs to confirm that theme initialization still produces the same settings.